The service proxy class ResultadoBusquedaEntesRepetidosDTO still exposes an EntesRepetidos array that the client no longer wants to carry in its contract. The class should expose only TipoBusqueda and TotalListCount, in line with the other DTOs in this proxy that are being trimmed the same way.

Today ResultadoBusquedaEntesRepetidosDTO holds a private entesRepetidosField of type EnteRepetidoDTO[] and a public EntesRepetidos property. That property is tagged XmlArrayAttribute with Order=0 and raises PropertyChanged. Alongside it sit tipoBusquedaField and totalListCountField, with TipoBusqueda carrying Order=1. Related DTOs are getting the same treatment: Domicilios goes from the ente consulta DTO, and FormasDeDebito, AuditInfo, GrupoEconomico and UDFExtensionProperties go from ClienteDTO. So this is part of a wider cleanup of the proxy types, and I drop both the field and the property here too.

I leave the remaining Order values as they are, so TipoBusqueda keeps Order=1 even though nothing uses Order=0 after this. ClienteDTO is handled the same way, with GuidStamp staying at Order=2. Renumbering would be a separate decision. Whether EnteRepetidoDTO is still referenced anywhere else, and whether any caller reads EntesRepetidos, still needs a look, because such callers will no longer compile. A test should deserialize a response holding TipoBusqueda and TotalListCount and check that both values come through.